The MMI's check for undefined playlist files reports the wrong files. When a playlist's picture points to a file that is not in the playlist's folder, and that folder also holds a file no playlist refers to, the report lists the unreferenced file rather than the missing one. The report should name the picture files the playlists define but that do not exist, so packaging problems can be found and fixed.

Today GetUndefinedPlaylistsFiles on the MMI loops over every playlist in PlaylistsXml and collects, for each one, the result of GetUnusedPlaylistsFiles(pRepositoryPath, pUnpackedPath). Going by its name, that call answers the opposite question: which files sit in the folder without any playlist using them. So the "undefined" list really holds unused files. The fix is to have each playlist report the file definitions it has no file for, through GetUnusedPlaylistsFileDefinitions. That call takes no paths, so it probably works out the location from the playlist's own Path. I still need to check how it resolves that path and what name form it returns. The test expects the bare relative file name.

The test should separate the two cases clearly. I build a fresh folder holding a Playlists.xml with one Standby playlist whose Path is empty, and one picture with RelativeFileName "Missing.png". I also drop an Unused.png into the same folder. Then I open and load an XmlPlaylists, give it to an MMI, and assert that the result is exactly "Missing.png". Under the current behaviour the result would probably be "Unused.png", so the test pins down the fix. The unused-file check itself should stay as it is.